The ERP integration code calls its remote service through addresses written straight into the source: one endpoint for the purchase-order check and another for goods movement, delivery, delivery posting and delivery sign-in. Moving to a different ERP server or environment means editing and rebuilding the code. Both addresses should come from application configuration, with the PO check kept separate from the rest. The class should also keep working on the newer .NET runtime the project is moving to, where legacy code-page encodings and some WCF binding settings behave differently than they used to.

Right now every remote call in CEABLL goes through ExecuteMethod<IServiceHosting>, and the first argument is a literal URL. POCheck points at one host with no explicit port. MIGO, SODelivery, SODeliveryPost and both SODeliverySignIn calls point at a second host on port 8000. So there are really two endpoints, repeated across six call sites. Changing an environment means finding every literal, and it is easy to miss one, especially the second SODeliverySignIn buried deep in its loop.

I'll keep the two-endpoint split and read each one once, into static readonly fields: poCheckUrl from the appSettings key ERP_POCHECK_URL and serviceHostingUrl from ERP_SERVICE_URL, both through ConfigurationManager.AppSettings. I could collapse everything into one key, but the POCheck call really does go to a different address today, so a single setting would change behaviour. Reading the values per call would allow reloading, but nothing here needs that, and static fields sit alongside the existing static DA fields. Each call site then passes the field and keeps its method name and payload exactly as before.

The other half is running on the newer .NET. There, code-page encodings beyond the basic Unicode ones are not available until CodePagesEncodingProvider is registered. This file builds XML payloads and probably reads or writes text in legacy Chinese encodings somewhere, so I'll register the provider in a static constructor on CEABLL. That way it runs before any member of the class is used. Registering it more than once, for example from another class too, should do no harm, but it is worth checking whether a single app-wide startup registration would be better later.

In ExecuteMethod, the WSHttpBinding is built with its default security. The client-side WCF on the new runtime is likely to reject or mismatch that against a plain HTTP endpoint, so I'll build it with SecurityMode.None, which matches the http addresses the service is reached on. The HostNameComparisonMode setting is a server-side listening concern, and the client binding there probably doesn't expose it, so I'll drop it. The timeouts, buffer sizes, cookie and proxy settings and text encoding stay as they are. In several other BLL files, the System.ServiceModel.Configuration using probably has nothing behind it in the new client packages and needs to go so the files compile. Beyond that, the endpoint config section and appSettings entries have to be added to each host's config file.

For edge cases: if either key is missing, the field is null and new EndpointAddress(pUrl) throws at call time, not at startup. That fails loudly, which is acceptable, but the error should point people toward the missing setting. A URL with a wrong scheme fails too, but a trailing space does not, since Uri trims it. Because the fields are static, a config change needs a process restart.

A test should pin down a few things. With both keys set, POCheck resolves to the ERP_POCHECK_URL value and the other five calls to ERP_SERVICE_URL, with no cross-over. After CEABLL is touched, Encoding.GetEncoding for a legacy code page such as GB2312 succeeds. ExecuteMethod builds a WSHttpBinding whose security mode is None while keeping the same message size and encoding settings.